When a crossword student solution is saved to XML and read back, the answers lose their word numbers. For example, answers for words 3 and 7 come back as words 1 and 2, so they attach to the wrong words. Each answer should keep its word number through saving and loading. Older saved data should still load.

Right now AnswersForSerialize writes only the values of m_oWords, the SortedList keyed by word number. The setter rebuilds the list with a counter starting at 1, so any gaps or offsets in word numbers disappear after a round trip. CrosswordWordSolution already has an InputElementID field that gets serialized. I can store the word number there when the lookup creates a new solution for a word, and read it back in the setter. The other option is to serialize key/value pairs as a separate array. That would change the XML shape and need a new wrapper type. Reusing InputElementID keeps the format as it is.

Older files have no usable InputElementID, so when int.TryParse fails I fall back to the array-order counter. The counter has to advance for every item, not only the fallback ones. There is one edge case: if parsed IDs and fallback numbers collide, or two items carry the same ID, SortedList.Add will throw. I still need to check whether that can happen with real data. A test should add answers keyed 3 and 7 with matching InputElementID values, assign AnswersForSerialize to itself, and assert that the keys are still 3 and 7.